The recurrence pane of the appointment properties no longer builds against the current calendar library and the relocated property controls. The shared recurrence frequencies and calendar types now go by different names, and the day, month, ending and header controls live in a different namespace. Some short type names in the pane have also become ambiguous. The pane should compile again and behave as before. Its header should follow the same rule as the alarms and attachments panes: Standard, Outlook and Palm calendars get the plain appointment header, and every other calendar gets the secure one.

Today the recurrence pane reads the rule's frequency through the upper-case names NONE, DAILY, WEEKLY, MONTHLY and YEARLY. It uses them in the view loader, the value loader and CreateLists, which fills lstRecurType. It picks the header by checking the calendar type against Global, Room and Unavailability. It also declares and builds its child controls as SynoNor.Properties.DayOfWeekSelector, MonthOfYearSelector, RecuranceEnding, DayOfMonthSelector and Header. None of these names match the library and control layout this project now builds against, so the file fails to compile before any behaviour can be checked.

For the frequencies I switch to the library's current names: Unset, Daily, Weekly, Monthly and Yearly. In CreateLists, Unset keeps the "None" caption, so the combo shows the same five entries in the same order. The switch statements keep their branches unchanged: Weekly does nothing in the value loader, Monthly picks between optRecurFollowing and optRecurEvery based on IsMonthDaysSpecified, and Yearly checks chkOnEvery when IsDaySpecMonthly holds.

The header check needs more thought than a rename. The calendar-type enum no longer has the old members, and the alarms and attachments panes now use Standard, Outlook and Palm for the plain header. I use the same three here, so every pane of one appointment shows the same header. A null appointment still takes the plain header first. Because the check is an OR chain with the null test first, appointment.Calendar is never read when appointment is null.

The controls now live directly under SynoNor. I update the field declarations, the constructors in InitializeComponent and the Header.Types.Appointment reference to match. Inside namespace SynoNor.Properties, a few short names have probably become ambiguous. I qualify the delegate and the pane enum as Properties.OnAppointmentChanged and Properties.Panes.Recurrance in the event declaration, the designer wiring and every place the pane raises AppointmentChanged. CalendarInfo.OnCalendarChanged most likely now resolves to a property pane rather than the shared calendar class, so I spell out Renrero.Shared.CalendarAgent.Calendars.CalendarInfo in full. I also add an alias that pins DayOfWeek to System.DayOfWeek, because the Infragistics schedule namespace imported here probably brings in its own DayOfWeek. The alternative is to drop or reorder the using directives, but the pane uses both Infragistics namespaces for its editors, so explicit qualification touches less. Other panes and the property form probably need the same treatment, and they still need a look.

None of the handlers change in behaviour. Each still writes into appointment.RecurrenceRule only when a rule exists, and still raises AppointmentChanged afterwards. Only the frequency change also raises CalendarChanged. The interval editor stays limited to 1..365. The handler for the every-item and every-type lists still refreshes only the view, so it does not re-enter itself.

A test should load appointments whose rules use each frequency and check which controls are visible and enabled. It should check that CreateLists produces Unset through Yearly with the captions None through Yearly. It should check that Standard, Outlook and Palm calendars, and a null appointment, get Header.Types.Appointment, and that any other calendar type gets SecureAppointment. It should also confirm that editing each selector raises AppointmentChanged carrying Properties.Panes.Recurrance, and that a frequency change raises CalendarChanged as well.